The ShellViewModel picks its centre and bottom tabs by bare integers such as 8, 9 and 2. Those numbers say nothing about which tab they mean, and they have to match the view's tab order by hand. A reader should be able to see the tab each one stands for, and a reorder should not quietly break navigation.

Today ShowStrata sets CentreTab to 8. The trace command sets it to 9, and opening a Strata tick sets BottomTab to 2. The partial files do the same thing everywhere. OnCentreTabChanged tests 8 to reload the map, and the Show* properties use patterns like "is 0 or 1 or 7 or 8". Since the same literals repeat across files, any mismatch or reordering has to be hunted down by hand. WikiTab is already a named constant, so I follow that form. Named int constants still work in C# "is … or …" patterns and in comparisons against the int property, which an enum would not do without casts.

In this file I swap in StrataTab, TraceTab and HistoryTab. The same swap has to go through every partial of ShellViewModel. RightTab still uses bare numbers and probably needs the same treatment later. Each constant's value must equal the literal it replaces. A test should check that every constant matches its tab's position in the view, and that ShowLedger and the other derived flags give the same results as before.